Converting a BLP file can go wrong in ways that hide the real problem. When a null stream or null JPEG data is passed in, the ArgumentNullException names the parameter as the long sentence and puts the parameter name where the message belongs, so callers and tools see garbled output. When the Intel JPEG library reports an error, building the exception message can itself break the process, and library cleanup can run in the wrong order or on a handle that was never set up. Errors should report correctly, and cleanup should happen exactly once.

In GetImageFromBlpFile, TransformBlpJpegColorSpace and GetDibDataFromJpegFileData, the ArgumentNullException calls pass the message first and the parameter name second. The overload takes paramName first, so each exception reports a sentence as the parameter name. I swap the arguments in all three. In GetDibDataFromJpegFileData, ijlInit is called inside the try inside the fixed block, and after ijlRead succeeds the body calls ijlFree itself. The try probably ends in a finally that also frees jcp; I still need to check that. If it does, a successful read frees the handle twice, and a failed ijlInit still reaches a free on a jcp that never initialised.

I move ijlInit and its error check ahead of the fixed/try, so the try is entered only once the library state exists. I drop the ijlFree in the body and let the cleanup path own the release. Freeing inside the body and skipping it in the finally would leak on every throw between init and read, because the error checks throw BlpConverterException. The error from ijlRead is still checked. I have to confirm that the finally really calls ijlFree, or add one, or the change causes a leak.

BlpConverterException builds its message from ijlErrorStr. That function is declared to return string, so the marshaller takes ownership of the native pointer and tries to free it. The library very likely returns a static buffer, so that free can crash. I declare the import as returning IntPtr, add the System using there, and read the text with Marshal.PtrToStringAnsi in the exception constructor, which needs System.Runtime.InteropServices. Tests should check that ParamName equals "blpStream" or "jpgData" for null inputs. They should also check that an IJL error yields a readable message without crashing. Finally, repeated conversions of valid JPEG-type BLPs should neither fault nor leak handles.